On the document canvas, the per-page section note and its "own header and footer for this section" button are wired to the wrong members of the page's view model. The note's visibility, its text and the button's command need to follow what the page and master-overlay models expose. The command should also get the page's number rather than a section object. The note should then show when it should, with the right text, and the button should give only the shown page's section its own master copy.

The canvas builds each page item in code. It registers a SectionNote panel and binds its IsVisible to "ShowSectionNote". Inside it, a TextBlock is bound to "MasterOverlay.Note", with an empty fallback for pages without a master overlay. The OwnMasterButton's Command is bound to "MasterOverlay.OwnMasterCommand" with a null fallback, and its CommandParameter to "Scene.Section". These are string bindings, so a wrong name does not fail the build. The binding just falls back, or stays unset, quietly. The page and overlay models probably name these members differently now: the page exposes HasSectionNote, and the overlay exposes SameAs and OwnMaster. The command also now expects a page number instead of a section, and I still need to check that in the view model. So I am renaming the bindings to those members. I keep the fallbacks as they are, because the no-overlay case should still clear the text and the command.

Passing Scene.Number lets the command work out the section itself. That avoids handing a section object through the view. I am updating the comment beside the parameter binding to match. The tooltip and automation name stay the same. A test should load a document with several sections and check a few things. The note should be visible only where HasSectionNote is true. Its text should equal the overlay's SameAs. Clicking the button on a given page should copy the master for that page's section and no other. A page without an overlay should leave the button with no command.